Loading a second puzzle onto the playfield currently leaves state from the previous one behind. The old cells, the completion marks and the clue labels all carry over, and the previous grid's divider can stay visible. Each load should start from a clean playfield and show only the new puzzle's clues. Callers should not have to clear anything themselves first.

Right now `Load` sets `size` and then appends every `PuzzleChunk` from the puzzle into `chunks`. Its doc comment even says chunks are "added to and not cleared first". `chunksCompleted` is never reset either. So a second load stacks the new cells on top of the old ones and inherits stale completion state. The rule tests get around this by clearing `chunks` by hand before calling `Load`, and I want that workaround gone. The grid build has its own leak: it never empties `clues`, so the old labels linger next to the new ones. Its toggle pass resets `tile`, `sideX` and `sideY` but skips `divider`, which looks like the same leftover problem.

I'll do the reset inside the playfield rather than in each caller. `Load` will empty `chunks` and `chunksCompleted` up front, and the build will clear `clues` and include `divider` in the toggle. I'll update the doc comment to match and drop the manual clear from the test. I still need to check whether other state, such as marks kept elsewhere, needs a reset too. A test should load one puzzle, then load another, and assert that the rendered clue texts equal exactly the second puzzle's clues. That catches duplicated or leftover labels.